Test method names carry numeric prefixes such as J78_ and J80_. The prefixes say nothing to a reader and clutter test output. The names should describe only the behaviour under test, consistently across the test suite, so that results read clearly on their own.

In NotificationCheckerTests, two tests start with an opaque code: J78_StartupNotification_IsSuppressedAfterShown_ButStillCurrent and J80_ConsoleExampleCheck_RaisesBothNotificationsAndCachesThem. The descriptive part after the prefix already says what each test checks. The comments above them explain the scenario, such as MainWindow asking for the startup notification or the console example checking special-offer.json. The J-number adds nothing a reader can use and makes the output harder to scan. The same pattern runs through the other test classes too, including the email, print, support diagnostics and planning tests. So I'm renaming everywhere at once, not just here, to keep the naming consistent.

The fix is to drop the prefix and keep the rest of each name exactly. Test bodies, attributes, InlineData and MemberData stay untouched. In SupportDiagnosticsTests, several methods share J72_, but their remaining names are already distinct, so no collisions arise. I should still search for any filters, scripts or docs that select tests by these J-codes and would break. No new test is needed, since the behaviour is unchanged and the existing tests should pass as before.